The building-site checks in the behaviour code read a tile object's family through an unclear one-letter member named `y`. Other code that reads an entity's family uses the same name. Readers cannot tell from the code what is being compared. The checks should read clearly as family comparisons against the building-site families, and what they decide must stay exactly the same.

Three private static helpers compare `item.F().y` against `Family.TileObjectBuildingSites` and `Family.TileObjectBuildingSiteStatic`. `IsNotBuildingSite` and `IsNotBuildingSiteForMax` return true when the family is neither of them. The nested `IsBuildingSite` returns true when it is either. The member `y` is the family field on `EntityDefinitionBase`, and that same base is read as `.y` in requirement filtering, offer caching and the view mediators. So the fix is a project-wide rename to `Family`. Adding a local alias or wrapper here would leave every other call site just as hard to read.

In this file I only swap the member name and keep each comparison and negation as it is. The two "not" helpers stay identical to each other, and the odd `!(a == b)` form stays too. That avoids any chance of changing behaviour. All other `.y` family reads need to change at the same time, or the build breaks. For a test, I'd pin that each helper gives the same true/false result for both building-site families and for some unrelated family.